In `_Hint.OnSetText`, the local variable holding the child `Text` component is named `text`. Lines like `text.text` and `text.cachedTextGenerator` read badly and make it easy to confuse the component with its string. Give the local a clearer name without changing how the hint background is sized.

OnSetText fetches the child Text component into a local called `text` and then reads `text.text` for the clue string. It splits that string on a backtick and measures only the part after the first backtick. It asks the component's cachedTextGenerator for the preferred height, using generation settings built from rectExtents.size. Finally it sets `_back.rectTransform.sizeDelta` to GOW.txtHintWdith by that height plus 10. The logic is fine. The problem is only that the name `text` shadows the idea of the string, which makes `text.text` confusing.

I'll rename the local to `hintText` and update every use in the method: the string read, the GetGenerationSettings call, and both cachedTextGenerator accesses. Since it is a method-local, nothing outside this method needs to change. Behaviour must stay identical, so a check only needs to confirm that the back panel's size for a backtick-prefixed clue is the same as before.